The report forms load the signature image SIGN.PNG from the application's startup folder and stamp it onto the rectangle1 shape of the spreadsheet. They build the path with a hard-coded backslash. That separator only works on Windows. Where the runtime expects forward slashes, the file lookup fails and Image.FromFile throws. We want every report that places this signature to find SIGN.PNG next to the executable whatever separator the platform uses. The behaviour on Windows, where the image is stretched or placed as it is now, must stay the same.

In this report class, SIGN.PNG is loaded in three places. The first is at form setup, right after objWCHK is configured. The second is in vS1_ActiveSheetChanged, because each sheet has its own rectangle1 and the picture has to be reapplied there. The third is after the sheet is rebuilt, behind an IsNothing guard on GetShape("rectangle1"). All three join Application.StartupPath to a literal "\SIGN.PNG" and pass the result to System.Drawing.Image.FromFile. Then they set the style to Stretch.

The backslash causes the failure. On a runtime that does not treat "\" as a directory separator, the string becomes a single odd file name. FromFile cannot find it, and as the comments in sibling forms note, it throws when SIGN.PNG is missing. Windows accepts a forward slash as a separator too, so switching to "/" keeps Windows working and fixes the other hosts. Path.Combine would be cleaner. The same literal pattern is repeated across P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_BUY_YARN_MORE_OR_LESS, P_RPT_BUY_FABRIC_STOCK_IDATE and the PRODOUT_STOCK variants, though. I'd rather make the smallest consistent edit everywhere than restructure each call. Some of those forms split the separator into its own "\" & "SIGN.PNG" piece, and some use + instead of &. Each form keeps its own style and only the separator character changes.

I leave the surrounding behaviour alone: the Stretch style, the shape resize in the sheet-change handler, and the IsNothing guard. The setup and sheet-change paths still call GetShape without a guard. A missing file still throws. That is not what I'm fixing here. Other report forms probably build the same path and still need a search for any "\SIGN.PNG" left over.

A test should open this report on both Windows and a non-Windows runtime. It should switch sheets and rebuild the report, then check that rectangle1 carries the stretched signature each time and that nothing throws.